The RDL report model and designer code is full of redundant explicit casts, such as (ReportItem)null, (Textbox)null, upcasts of Textbox to ReportItem, and casts to StyleItem just to read Style. They add noise and hide the real type relationships. The code should read cleanly with identical behaviour.

The Subtotal code returns (Textbox)null from its ReportItem getter when reportItems does not hold exactly one item. The setter and the Subtotal(Textbox) constructor cast a Textbox to ReportItem before storing it in reportItems. Textbox derives from ReportItem, so the upcasts are implicit, and null converts to the declared return type without help. The getter's downcast (Textbox)this.reportItems[0] is a real narrowing, so it has to stay. Elsewhere, ReportItem.CreateFromXML casts every new Textbox, Line, Table and so on to ReportItem, and designer code casts to StyleItem or Control before reading Style or calling Invalidate. Those casts only compile away if the static types already expose those members.

I am only dropping casts that the compiler inserts implicitly anyway, so behaviour and the generated conversions should not change. Before removing each StyleItem cast I still need to confirm that the expression's declared type really exposes Style. Removing a cast can also change which overload is picked, so calls such as reportItems.Add and StyleElement.CopyStyle need a check. A build is the main test. An existing round-trip load and save of a report with subtotals, if one exists, should keep passing.